The view code-behind files in K_ESCOMPASS_CLIENT.View have piled up using directives that nothing in them references. This one imports several Symetec, BH, BRATEFEN and popup namespaces it never uses. That clutters the file, hides the real dependencies and makes compiler warnings noisy. Only the imports each file actually needs should remain.

Right now this view file imports System.Windows, System.Windows.Controls, K_ESCOMPASS_CLIENT.Model and GrapeCity.Windows.SpreadGrid. It also pulls in the SYMETEC_KBL_LIB Xkbs, Mss and Xkbs.Entities namespaces, K_BH_CLIENT's Model, a nested K_ESCOMPASS_CLIENT.Model.K_ESCOMPASS_CLIENT.Model, BRATEFEN.Model, View.PopUpWindow and Models.Comon. I believe none of those are used in the body. They probably linger from copy-pasted screens, and they make the file look tied to libraries it doesn't touch. I'll keep the four that are clearly needed and drop the rest, and I'm doing the same cleanup across the other views in this namespace.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Removing that namespace would then break the build, or quietly change which overload gets bound. So the real test is a full compile with no new errors. For the elsewhere cleanup, where a namespace import becomes a using static, it still needs a check that those names are types and not namespaces.